Some highlight colours come out wrong when highlight formatting is carried across. Red highlights appear blue and blue appear red. Dark red, dark yellow, dark blue and dark cyan are swapped in the same way. Yellow, cyan and the unknown-index fallback already look right. Every highlight index should map to the colour it names, using one byte order throughout (red in the low byte, as the yellow fallback 0xFFFF already assumes), so users see the highlight they set.

IndexToColorInt turns an Hwp.HighlightColorType index into a uint. Its comment says the value is 0xRRGGBB, but the code does not follow that. The yellow fallback 0xFFFF and hctCyan's 0xFFFF00 only make sense with red in the low byte (0x00BBGGRR). In 0xRRGGBB those values would be cyan and yellow, the wrong way round. Meanwhile hctRed is 0xFF0000, hctBlue is 0x0000FF, and hctDarkRed, hctDarkYellow, hctDarkBlue and hctDarkCyan are all written as RGB. So the table mixes two byte orders, and every RGB-written entry whose red and blue bytes differ is mirrored. Entries whose red and blue bytes are the same stay correct either way: magenta 0xFF00FF, dark green 0x008000, 0x800080 and gray 0x808080.

I could instead move everything to RGB. That would change the yellow fallback and cyan, and break the documented match between the fallback and hctYellow. The consumer of this value probably expects BGR, as COM-style colour values usually do, though I should confirm that. So I keep BGR, swap the red and blue bytes in the six asymmetric entries, and fix the doc comment to say 0x00BBGGRR. The symmetric entries need no change. The existing theory covers cyan and the out-of-range index 99. I'll add hctRed → 0x0000FF and hctDarkYellow → 0x008080, so that both a pure colour and a mixed dark colour are held to the BGR order.